The file-restore extraction screen no longer builds against the current shared types. The enums it uses for task states, process results, log components and log types, and the duplicate-file choices, have been renamed. The handler's return-value field may also have a different integer type now. The neighbouring restore screens have the same problem with restore-choice names and the message box class. Please bring this screen in line with the current names, keeping its behaviour the same: same task progression, same success message, same overwrite and rename handling, and equivalent log entries.

The extraction screen sets the task state when extraction starts and when a task finishes, in both `LaunchFilesExtraction` and `validateTaskAndGoNext`. It also reports success through `displayMessage`, writes success and error logs, and answers the engine's overwrite query. To do this it uses names from the shared types: `TaskState.InProgress` and `Done`, `ResultState.OperationSucceed`, `LogInfo.Component.Restore`, `LogType.USER`, and the `AskDuplicationOption` members `OVERWRITE`, `NONE`, `DUPLICATE` and `RENAME`. None of these match the current definitions, so the project does not compile. The nearby restore screens fail the same way on `RestoreChoiceOption` names and on `sftMessageBox`, and those need the same cleanup.

I'll map each old name to the current member that means the same thing. `InProgress` becomes `Progress` and `Done` becomes `End`. `OperationSucceed` becomes `Success`. The component id becomes `FILE_RESTORE_NORMAL`, both in the call to `SaveLastRunningProcess` and in both log helpers. For the duplication choices, `OVERWRITE` maps to `Overwrite` and `RENAME` to `Rename`. `NONE` maps to `Cancel`, which is what the else branch stores when the user does not ask to apply the choice to all files. `DUPLICATE` needs care. That branch calls `foundDuplicate` with `DuplicatedFileOption.OVERWRITE`, so the nearest current member is `ApplyOverwriteAll`. I'll use that, and the recursive call still lands in an empty case and returns at once. The success log type `USER` no longer exists. `INFO` is the nearest level for a normal completion entry. The error log already uses `ERROR` and stays as it is.

I could add compatibility aliases to the enums, or cast through integers to avoid touching the call sites. I'd rather not. Aliases would keep two vocabularies alive, and integer casts would hide real mismatches if the numeric values have shifted. Renaming at the call sites keeps the compiler checking every use.

The overwrite answer is the subtle part. `AskBox.Choice.GetHashCode()` yields the enum's numeric value, and that value goes into `m_BRCCHandler.dwRetVal`. The conversion changes from `ToUInt32` to `ToInt32`, probably because the field is now a signed integer; I should check its declaration to confirm. For the small non-negative option numbers the dialog returns, the value passed is the same. The real risk is elsewhere. If the `REST012` choice enum's member order changed along with the renames, the engine would get a different number for the same button. I need to check that the option order still matches what the extraction engine expects.

The `switch` on `frmConfirm.Choice` has to cover the same four outcomes. The new `Cancel` should not pick up any behaviour that `NONE` lacked; it still just breaks. `validateTaskAndGoNext` still calls `ExtractFileSetPositionFunc(0)` after moving to the next task, and that call still writes the value into `dwRetVal`. On success, the progress bar is still forced to 100 before the message appears. In the other screens, references to `System`, `SYSTEM_IMAGE` and `File_Folder` move to `RESTORE_SYSTEM_IMAGE` and `FILE_FOLDER`. Message boxes there go through `syrevanMessageBox`, and unused using directives are removed.

A test should confirm a clean build first. Then it should drive a restore through this screen and check several things. The task moves through Progress to End, and the next task becomes Progress. A successful run sets the result to `Success` with the `IDS_FR_088` text and writes an INFO log under `FILE_RESTORE_NORMAL`. A failed run writes an ERROR log under the same component, with the result message in Data. An overwrite prompt hands the engine the same numeric answer for each button as before. Choosing Apply-to-all-overwrite stores that choice and does not prompt again, and Rename opens the rename dialog.